The level tests cover starting battles and kill-skill release, but nothing checks what happens when an enemy is actually hit during a battle. We want a test that pins down the core combat loop. A hit should take the given damage from the enemy's blood and apply the punishment time. It should knock the enemy back and grant the player the normal-hit energy. A lethal hit should kill the enemy, advance the enemy index and progress marker, and run a brief slow-motion moment. After that the next enemy should appear in its place. Without this test, regressions in the central gameplay go unnoticed.

The test fixture builds fighter prefabs with only the head collider renamed and a Rigidbody attached to the fighter collider. Nothing gives them a SkillAnimator under a "Model" child. Fighter.Hit probably drives hit and death animations through _SkillAnimator, so a real hit in the test would likely fail on a missing reference. I will add a "Model" child with a SkillAnimator in the prefab setup and assign it to fighter._SkillAnimator. I prefer that to guarding against null inside Fighter, which would only hide a real wiring requirement.

The new test starts a battle with StartBattle(4, 3) and forces the first enemy into Stand so the hit is accepted. It then calls Hit with 30 damage. Blood should equal _MapTemplate.AIHP minus 30, and PunishmentTime should be at least the "PunishmentTime" template value. After about 0.1 seconds the rigidbody's x velocity should be non-zero, which shows the knockback. After a further 1.5 seconds, the player's EnergyNumber should equal "SkillNomalHitAddEnergy". I still need to check whether energy arrives through a delayed drop or pickup, which would explain the wait.

A second hit of 500 should kill the enemy. Then EnemyIndex should be 1, EnemyCount 2, and the first progress item's Obj_Pass should be active. Time.timeScale should dip below 1 for the slow-motion kill. After 4 seconds timeScale should be back to 1. The old enemy should be destroyed, using Unity's overloaded null check, and a different _Enemy should stand at x = 24. The 4-second wait and the spawn coordinate are assumptions about the scene's timing and layout that I still need to confirm. Timed waits make the test brittle, so I will keep them generous.